Generator functions misbehave in two ways. A `return` inside a generator, especially one reached from inside a loop, does not reliably end the sequence: `return 2` after `yield 1` should give two items with 2 last, and a bare `return` partway through a `foreach` should stop the sequence cleanly with no extra item. Also, when a method that yields is running for one object while the same method runs as a generator for another object (nested `foreach` over two instances), the bodies can read the wrong `this`. Each generator should see its own object, and early returns should end sequences predictably.

Right now the coprocess path of `CallFunction` stores the call's this in the instance field `_coprocessThisValue`, and the `ThisValue` getter returns `_thisValue`. Both live on the one `SFunction` object that every call of that method shares. If a second call to the same generator method starts on another object while the first body is still suspended on its own thread, the shared state is overwritten, and the outer body then reads the inner object's fields. I want each generator's this to belong to the call that started it. The body runs on the coprocess's own thread, so I capture the value at call time, pass it through the thread lambda into `RunWithCoprocess`, and keep it in a `[ThreadStatic]` slot next to `s_coprocess`. `ThisValue` returns that slot only when `s_coprocess?.Function` is this function. Ordinary calls, and other functions called from inside a generator body, still read `_thisValue`. To get at the function I need an internal `Function` accessor on `Coprocess`. The instance field can go.

For `return`, the return statement currently hands its value (or the end marker) to the consumer before throwing `SReturnException`, and `RunWithCoprocess` swallows the exception. So the consumer probably resumes while the body is still unwinding through enclosing `foreach` blocks. I'd rather the statement just throw, carrying its value or null, and let `RunWithCoprocess` call `SetYieldReturnValue(e.ReturnValue, false)` once unwinding is done, with null meaning no further item. That makes `Coprocess.SetReturnValue` with hasNext false a real final step: it has to release the mutex and dispose, because that thread never resumes.

Tests should pin down `@[last()][1]` being 2 and its count 2, `upTo(2)` and `upTo(3)` giving 2 and 3 items, and nested generators over `new T(2)` and `new T(3)` printing 00 01 02 10 11 12. I'll also check that a generator that runs off its end still reaches `SetYieldEndReturn`.